Many tests open the two sample workbooks by repeating the same pair of loading calls: table A from "a.xlsx", then table B from "b.xlsx". Give the test helpers one shared step for this. The setup then reads the same everywhere, and a later change to it is made in one place only.

In the Ui module, Compare starts by calling LoadA(Book("a.xlsx", TableA)) and then LoadB(Book("b.xlsx", TableB)). After that it sets the combo boxes on Forms.Form1. Test methods in RuleTests and JobTests copy those same two lines before driving the form themselves: J5 through J8, ComparisonColumnsAreJoinedByOneBar and CompareRefusesAMissingTableOrKey. I want a public LoadTables helper in the same module that runs exactly those two calls in the same order. Compare will use it, and so will each of those tests.

I am not folding the key or combo box setup into the helper. The tests diverge right after loading: some pick header rows, some clear the key text, and one clicks Button3 with no key chosen. So the only shared step is loading both tables. Behaviour should stay exactly as it is now. The existing tests already pin this down, because they must still pass once they call the helper. Other callers that load both books may exist and are probably worth converting too.